In the Feat class, the private fields don't match the properties that expose them. BenefitFunction is backed by a field called _benefit, and Benefit is backed by _description. The undo field's casing also differs from its property. This misleads anyone reading or editing the class. Each backing field should be named after its property, and behavior should not change.

Right now Feat keeps its benefit delegate in _benefit, its undo delegate in _undobenefit, and its text in _description. The public properties that wrap them are BenefitFunction, UndoBenefit and Benefit. The worst mismatch is that the Benefit property returns _description, while a field literally named _benefit holds something else entirely. Someone touching this could easily wire the wrong one. I'll rename the fields to _benefitFunction, _undoBenefit and _benefit so each one mirrors its property. The public surface stays exactly the same, so callers aren't affected.

I considered renaming the Benefit property to Description instead. That would break every caller and any data that refers to it by name, so I'll leave the property names alone. The Range class has the same problem, where Length is backed by _range, and I'll fix it in the same pass by renaming that field to _length. I still need to check the static Feat() constructor and the rest of the class for any direct uses of the old field names, because reusing _benefit for a different type would either fail to compile or quietly refer to the string. A simple round-trip test through each property would confirm that the values are stored and returned unchanged.